Asset bundles requested more than once are not reference-counted correctly. A second request for a bundle that is already loaded or still downloading, including a dependency shared by several bundles, does not add a reference. One unload can then drop a bundle that others still use. Also, the "is this version cached" check looks up the manifest hash under the plain bundle name rather than the variant name, so variant bundles can be reported wrongly. Both should reflect what is actually requested.

Today `LoadAssetBundle` has three paths. If a load for `variantName` is already in flight, it attaches the caller's progress and complete callbacks to the pending entry in `loadAssetCallbacks`. If the bundle is already in `loadedAssetBundles`, it reports success ("Already loaded") right away. The dependency path does the same when a dependency is already downloading: it chains progress via `chainedProgress.AddChild` and returns. None of these touches `referenceCount`, so only the first requester is counted. Unloading probably decrements that count, which would free a bundle still held by the second caller or a sibling parent. Separately, the cache check passes `assetBundleName` to `GetAssetBundleHash` while the URL is probably built for the variant. I switch it to `variantName` so the hash matches the variant entry.

For the already-loaded path I increment the count directly. For the in-flight paths I can't increment yet, because the entry may not exist and the load may fail. So I subscribe a handler to `loadAssetBundleCompleteEvent` that bumps the count only when `result.IsSuccess`. In `LoadAssetBundle` I subscribe it before the caller's callback, so the count is updated before user code sees success. I still need to confirm the loaded entry is added before the complete event fires. Tests should cover a double load followed by one unload, two concurrent requests, a shared dependency, a failed concurrent load that adds no count, and the cached check for a variant bundle.